Several ad manager settings and flows misbehave. Turning on the clean-data option does not wipe saved player data at startup. The automatic interstitial outside China ignores the configured interval in hasInsert_Seconds_time and always uses a fixed timer. Some timed actions are skipped in a frame where others expire. A rewarded-video request can also trigger the callbacks of an earlier request made the other way. Each setting and each request should behave as configured, on its own.

The startup code that sets isGuoNei never reads cleanData, so the flag does nothing. When it is set, I want PlayerPrefs.DeleteAll to run there. The interstitial timer in Update compares insertcount against inserttime. The old comment says that means every 60 seconds and that hasInsert_Seconds_time is not read here. I'll compare against hasInsert_Seconds_time and rewrite the comment to match. The China check and the reset of insertcount to zero stay as they are.

The times loop already copies the keys into a list, because entries are removed while it iterates. But its bound is times.Count, which shrinks each time an action fires and is removed. That ends the loop early, and later keys are skipped until a later frame. Bounding by key.Count, the snapshot, lets every expired action fire in the same frame. Looking each snapshot key up in times is probably still fine, since only the current key is removed. That needs a quick check.

The two showVideo overloads each set only their own route. The ADCallback overload clears action but leaves falsecb from an earlier Action request. The Action overload leaves adcallback set. Per the old comment, onVideoComplete then prefers the Action route anyway, but a stale adcallback can still be reached on other paths. I'd rather make each request clear the other route's fields than reorder the checks in the completion handlers. That way the latest request alone decides.

Tests should pin down four things. The interstitial fires after hasInsert_Seconds_time of unscaled time, and only outside China. Several actions expiring in one frame all fire. cleanData empties stored prefs at boot. After an Action request, the ADCallback from an earlier request is not called, and the reverse holds too.